The store popups in the test host are generic shells. Store_Main and the first-session welcome offer have no named buy, restore, detail or close buttons, and no mini store exists. Tests therefore cannot buy or restore through the store the way a player does. They can only dismiss it with a shared close button. The stores should carry real, distinctly named buttons so tests can drive purchases and closing.

Right now the host builds Store_Main as a plain GameGenericPopupBase, and every test leaves the first-run store with "click Popup_Close". That name is shared with other popups such as SpecialOffer, so a click on it does not say which popup it closes. I'm making Store_Main a TallenorStorePop and adding a Store_Mini entry. I'm wiring named buttons onto them, taking them from StoreMainScreenSize and StoreFirstSessionScreen: BuyWeekly, Restore and the rest. Each store's close button gets its own name, Popup_StoreClose, while SpecialOffer keeps Popup_Close.

The rename means every test helper that runs past the logo has to change: Enter, Open, OpenHeart, and the map test that reopens the store from Banner_map_banner_4. I'm not keeping the old name as an alias, because then a store close and a generic close could be confused. The tests should pin down that Popup_StoreClose still dismisses the first-session store and leads on to MapLevelUpPopup. The same applies after Banner_map_banner_4: closing Store_Main still lets banner 3 open the category popup with "3d".